The socket-like classes in the MimeVex.Mail.Smtp namespace that write to a stream rather than a network use throwaway parameter names such as s, i, b, o and num. The same method is named differently in each class, so IntelliSense and named arguments are confusing and inconsistent. Give these parameters descriptive names that match across both classes, without changing behaviour or signatures.

This class and its sibling expose the same surface: connect, Receive, recv, the three send overloads, SetTimeoutValue, SetWriteToLog and Shutdown. Most bodies are empty or return 0. The real work is in the byte-array send, which flushes the writer and then writes to stream_, and in the string sends. The parameter names tell a caller nothing. connect takes (s, i), Receive takes (b, i, s), and the bool on send is just b. The sibling class uses yet another set: str, num and bytes. I plan to settle on server/port, buffer/size/flags, size for byte counts, log for the bool flag and the logger object, t for the timeout, and how for SocketShutdown. Both classes then read the same, and in the sibling SetStream's s becomes stream.

This is a pure rename. Types, order and return values stay as they are, so positional callers are unaffected. Any caller that passes named arguments, such as num: or b:, would break. I still need to search the project for those. In the byte-array send the body's reference to num must become size. No new test is needed beyond the existing suite compiling and passing.